Traps sent through the SNMP library don't go out as proper trap PDUs. The Trap command has the value 1, but command values are the PDU tags the native engine writes on the wire. Managers therefore can't recognise our traps, and a trap that comes back in isn't reported as a Trap. Traps should use the standard trap PDU tag and round-trip as Trap.

The SnmpCommand enum documents that its values are the protocol PDU tags the native engine uses. Response is 162, Bulk is 165 and Inform is 166, but Trap is 1. That isn't a PDU tag at all. A SendSync with SnmpCommand.Trap probably puts 1 where the tag byte should be, and an incoming SNMPv2 trap, tagged 0xA7 (167), probably doesn't map back to Trap. Setting Trap to 167 keeps the enum consistent with its own rule. A translation layer would also work, but it would break that rule and add a second place to keep in sync. I still need to check that nothing else in the project relies on the old value of 1, for example a switch or a stored setting.

The test should pin down the wire byte and the round trip. A loopback UdpClient acts as the manager, and the agent opens toward its port. The agent sends a Trap, and the test asserts that byte 13 is 0xA7. That offset assumes the outer 30 header, version 02 01 00 and community 04 06 "public". The test then sends the same bytes back and polls OnReceived for up to 50 × 100 ms. It expects exactly one received command, and that command must be Trap.